The TORROREX Conferência Livro Apuração form opens but does nothing. The load routine does not run, so the default competence is never set. Clicking Browse does not open the file picker, and clicking Sair does not close the form. The same is true of the other buttons on the form. Users need the screen to react to its controls so they can run the reconciliation.

The form's routines have the right signatures for event handlers: the load routine, btnBrowse_Click and btnSair_Click here, plus btnExecutar_Click, btnGerarTemplate_Click, btnExportar_Click and txtCompetencia_ValueChanged in the other partial files. None of them has a Handles clause, though. Unless the designer file wires them with AddHandler, which I still need to check, nothing calls them. That explains the dead form. The load routine should build the first day of the current month and set the competence, and it never runs.

Other screens in the project, such as frmDarfPisCofins and frmGadgetMenu, attach handlers with Handles clauses. I'll do the same here and add Handles MyBase.Load, btnBrowse.Click and btnSair.Click, and the matching clauses in the sibling partials. This needs each control to be declared WithEvents, so I have to confirm that in the designer. If the designer also adds handlers, every event would fire twice, so I must make sure it doesn't.

Once the handlers run, the members they touch must exist. I'll make sure DB and cmd are created before btnGerarTemplate_Click uses them. A test should open the form, check that the competence defaults to the current month, check that Browse opens the file dialog, and check that Sair closes the form.